Inserting an identity record through the A-Trust workflow currently writes the full identity XML into the log: at the start, in several error messages and, at debug level, as the signed result. That XML holds a person's name, mobile number, e-mail and postal data, so this personal data should never appear in any log line, whether the call succeeds or fails. Separately, if the identity service hands out its certificate but then refuses the connection for the upload, InsertIdentityRecord throws instead of returning false like every other failure. It should report failure cleanly.

InsertIdentityRecord and the helpers it calls log the raw identityXmlString in many places. The opening Info message includes it. The upload-failure error repeats it as "Original XML content". The XML-load, signing, byte-conversion and empty-content errors all embed it. SignIdentityXml also logs the whole signed XML at debug level. Every one of these copies the person's data into whatever sink is configured, and the debug line does it even on success. The messages are useful, so I keep each of them and only drop the interpolated content. The exceptions are still passed along where they already were, so stack traces stay available for diagnosis.

I could log a hash or a truncated form instead. That still carries a fragment of the record, though, and the messages read fine without it, so I remove the content entirely. The one exception is the upload URL, which is logged at debug level in UploadIdentityRecord. It is not personal data and stays as it is.

The second problem is in UploadIdentityRecord. The HttpWebRequest is created, its method and ContentLength are set, and GetRequestStream is called and written to, all before the try block that wraps GetResponse. If the server accepts the certificate download but refuses the next connection, GetRequestStream throws a WebException. Nothing in this method catches it, so it escapes through InsertIdentityRecord to the caller. The simplest fix is to move the request creation and the body write inside the existing try. The ContentLength comment still holds because the order does not change. The catch already sits behind GetResponse and the comment says WebExceptions land there, so it probably handles this case too. I still need to confirm that the catch's type covers whatever GetRequestStream throws and that it returns false. The response variable is declared before the try and assigned inside it, so that structure can stay.

Related cleanup elsewhere disposes streams, responses and hash objects that were left open. In the seal-qualified POST code, for example, the request and response streams are now disposed. For this file, I should check that the response from GetResponse is disposed after the status check. If it is not, three uploads in a row on the same Workflow could run out of connections to that host.

The remote test should pin down three things. First, three consecutive InsertIdentityRecord calls on one Workflow all return true. Second, the log captured for the Workflow type during those calls contains no line with the person's name. Third, the uploaded record still carries the expected FamilyName, PostalCode and hash value. For the refused upload, a small TcpListener can serve the real certificate once and then stop listening. The test asserts that InsertIdentityRecord returns false rather than throwing, and waits for the listener task to finish.